Code that walks a QGIS layer tree cannot read a node's id unless it already knows the node is a single layer. It also has no way to ask whether one group is nested anywhere inside another. Callers want to read the id from any tree node, which is empty for groups. They also want to test whether a group contains a given group at any depth, so that tree handling no longer needs type checks or hand-written recursion.

Right now only QGisLayerTreeGroupLayerTreeLayer maps the XML "id" attribute. Anything holding a QGisAbstractLayer, such as an item from a group's Layers, has to cast before it can read Id. I'll move Id up to QGisAbstractLayer with the same XmlAttribute("id"). Deserialization of layer-tree-layer elements should stay unchanged, and groups simply get null because they carry no id. Putting it on the base keeps the serialization in one place and avoids adding a virtual property or per-call casts.

For nesting, I'll add Contains(QGisLayerTreeGroup) on the group class. It returns true when the argument is this group itself, or when any subgroup in Layers contains it recursively. A null argument returns false. Matching is by reference, not by name, because sibling groups can share a name. Callers that currently cast to read Id, or that hand-roll the recursion, should probably be switched over, and that still needs a look. Tests should cover deserializing a layer's id through the base type, a null id on a group, a deeply nested Contains hit, self-containment, a miss on a sibling, and a null argument.